This data provider fails to build because it constructs CanbusSetup and CanbusMessage (and their nested settings and transmit-data message types), and those names do not resolve in the project. The code that switches the interface board's CAN bus between 500 and 250 kbit/s and the code that builds outgoing CAN request frames therefore cannot compile. The rest of the Programmer data-access library depends on it. It needs to compile against the CAN bus setup and message types that the shared services actually provide, with no change to what is sent to the board.

The provider builds CAN frames in three places. Two are the speed setup paths. The 500 kbit/s one notes that only it clears the dc flag. The 250 kbit/s one sets _data.CanBusSpeed to false and pairs it with baud rate 0. Both create a CanbusSetup and a CanbusSetup.CanbusSettingsMessage. The third place comes after interfaceComms.Wait(150) and creates a CanbusMessage and a CanbusMessage.CanbusTxDataMessage for the numbered requests. The compiler cannot resolve the outer type names. The services expose these types as CANBusSetup and CANBusMessage, and probably from the Contracts.ComPort namespace rather than only from Libraries.Canbus, so the file also needs that using.

Elsewhere in this batch, missing names are bridged with small shims, such as extension methods or partial-class aliases. I could do the same here and declare CanbusSetup and CanbusMessage as aliases. But the real types already exist under a different spelling, so an alias would only keep a wrong name alive. I will reference CANBusSetup and CANBusMessage directly and keep the nested CanbusSettingsMessage and CanbusTxDataMessage names as they are. I still need to confirm that the nested types really carry those names under the renamed outer types. I also need to check that importing the ComPort namespace next to Libraries.Canbus does not make any other name in the file ambiguous.

Nothing about the bytes should change. The fields set on settingsMessage and canData, the dc-flag handling, the CanBusSpeed flag and the baud-rate selection all stay as written. A test should pin that down. For both speed paths it should capture what goes to the interface comms mock and check the baud rate and the dc-flag handling. For the request path it should check that an unmatched messageNumber still falls back to the default array. Above all, the project has to build.